When a database object is added to a project from the single-project menu item, the first project in the list is always used. That project may be bound to a different connection than the object, so the object can land in the wrong project. The fallback should pick the first project the menu actually offers for this object. Browsing a node's properties should also use the node's proper database-object accessor, and not a raw cast.

In AddToProjectMenuItem_Click, I match the clicked item's text against project names. The single-project item's text also holds the menu caption, so it never matches a name and prj stays null. The code then takes ProjectManager.Projects[0]. That ignores connections: the menu only offers projects whose Connection is null or equals DbObject.ConnectionSupport.DataConnection. If the first project belongs to another connection, the object is added where the menu never offered it. The fix is to walk Projects in order and take the first one that meets that same test, so the fallback matches the menu. I keep the null check afterwards, because no project may qualify. In that case nothing is added, which is better than using a project with a mismatched connection. The doc comment needs to say "the first project the menu offers".

GetBrowseObject casts NodeObject directly to DbObject. I'm switching it to GetDbObject() here and in DbObjectNode so both node types get the object the same way. A test should check that with several projects, where the first has a different connection, the fallback picks the first compatible project.